The login tests repeat the same setup: create a player, boot the servers, log in through the login scene and wait for the lobby. Some also clear old player records first. I want one shared step for "a player logged in and in the lobby" so tests stay short and consistent.

Today DroppedLinkReconnectsAndLeavingReachesTheServer does all the setup inline. It removes "leaver" from Servers.Game.Players, calls CreatePlayer with nickname "离开", then Boot and Login, and waits with Engine.Until until Application.loadedLevelName is "Lobby". KnownAccountLogsInAndLoadsTheLobby also removes "known" before creating it. I'll move the create, boot, login and wait sequence into a static helper next to Boot and Login in Servers. It takes the account name and returns the GameServer.Player, because the leaver test keeps using that player afterwards. The known-account test keeps its own steps, since it drives the server list itself rather than going straight to the lobby.

I'm also dropping the Players.Remove calls. That only holds if CreatePlayer overwrites an existing account, or if each test starts with a fresh server. I still need to check that, or a rerun could collide with a leftover record. The helper uses the account name as the nickname, so "leaver" no longer gets "离开". I should confirm the leaver test never asserts on the nickname. The test should still reach the lobby, reconnect after DisconnectGameServer, and report the leave to the server.